Cannonball's viewport-to-world setup code is cluttered with explicit Vector2 casts on each ViewportToWorldPoint call. The other enemy scripts are being tidied to a plainer style. Cannonball should match, reading cleanly while computing exactly the same screen-edge limits.

Cannonball fills MaxPosition by converting four viewport points, (0,0), (1,0), (0,0) and (0,1), to world space. The x of the first two become DownMaxPositionX and UpMaxPositionX. The y of the last two become DownMaxPositionY and UpMaxPositionY. Each result is cast to Vector2 before being stored in the Vector2 `position`. Unity's Vector3 converts to Vector2 implicitly, dropping z, so the cast does nothing. Only x or y is read afterwards anyway. I'll drop the casts. This matches how Bombershark is being tidied and the uncast form Deepfish and DeepfishBlack already use.

The variable is still reused for all four viewport points, and the fire position's z stays at -1. Behaviour should not change. A check only needs to confirm that the four MaxPosition bounds still equal the camera's viewport edges in world units.